Owner-drawn list items leak GDI resources. Each time an item is painted, the brush used for its text and the image copy taken from the image list are never released. Scrolling or repainting the list for a long time therefore keeps increasing handle usage. They should be released once drawing is done.

The draw-item handler takes an image `img`, draws it at the item's bounds with nearest-neighbour interpolation, then draws the item text with a `new SolidBrush(e.Item.ForeColor)` created inline. That brush is never disposed. The image is not disposed either, and it probably comes from an image list. Reading an image from an image list returns a fresh copy each time, so every paint leaves one bitmap and one brush waiting for the finalizer. GDI handles can run out long before garbage collection happens, so these should be released right away.

I'll wrap the brush in a `using` block around the `DrawString` call and call `img.Dispose()` at the end, with a comment explaining that the image list gives out a new copy on every read. Otherwise it looks like we're disposing a shared image. Caching one brush per colour would also work, but that adds state for little gain. If `img` came from some other source that returns a shared instance, disposing it would break later draws, so I still need to check where it comes from. A test could repaint the list many times and confirm that the GDI object count stays level.